The afterburner flame code in the F35 aircraft, like the C130's JATO burn code, wraps the random Y rotation in an explicit float cast that does nothing. Remove that noise so the effect code reads cleanly, with flame scaling and spin unchanged.

Each frame the burners are active, `goBurnDx` and `goBurnSx` get a jittered `localScale` and a `Rotate` call whose Y component is `(float)Random.Range(0, 360)`. The integer arguments pick the integer overload, and C# already converts that int to float when passing it to the `Vector3` constructor. So the cast adds nothing except clutter. The C130 class uses the same pattern on its `jatoburns` loop in three places, so I'm cleaning those up as well to keep the style consistent.

I'm keeping the call as it is, with no cast. Switching to float literals such as `Random.Range(0f, 360f)` would look tidier, but it selects a different overload. Angles would then be continuous instead of whole degrees, and the upper bound would be handled differently. That is a visible behaviour change, not a cleanup. The null checks and the scale randomisation stay the same. There is no behaviour to test. A compile plus a quick in-game look should confirm the flames still flicker and spin as before.